The room's bomb-position setter flattens the 2D bool grid with its own private helper, while reading the grid back already goes through a shared extension (secondTransform_bom). The flatten and unflatten logic should sit together in one shared place and stay consistent. This also fits the wider cleanup of unclear names in the networking code.

Right now OnlineBomSet writes roomHash[bomPosKey] using a private static arrayTrans. It walks the bool[,] with foreach and grows a new array one element at a time, copying everything each step, so the cost is quadratic. OnlineBomGet instead turns the stored bool[] back into a grid through the secondTransform_bom extension. So the two directions live in different places. If either one changes how it orders elements, the grid read back will silently differ from the one written.

I'll drop arrayTrans and call a bom.arrayTrans_bom() extension. It probably sits beside secondTransform_bom, and I still need to check that it exists there or add it. It has to keep foreach order, which for a rectangular array is row-major. A test should check that any grid, including non-square and empty ones, survives a flatten and unflatten unchanged.